The method that fetches an ArcGIS map layer's name creates a WebClient and never releases it, and the symbol conversion code leaks GDI+ fonts, images and bitmaps in the same way. These objects should be released promptly once they are no longer needed, without changing the values returned.

Right now the layer-name lookup builds a WebClient, sets BaseAddress to mapUrl, downloads "{layerId}?f=json", parses it with JObject.Parse, calls ThrowIfAgsErrorResponse, and returns jo["name"]. The client is never disposed, whether the method returns normally or throws, whether from the download, the parse, or the error check. WebClient is IDisposable, so every call leaves it for the finalizer. Wrapping the whole body in a using block releases it on every exit path. That is better than calling Dispose by hand before the return, which would miss the exception paths.

The symbol conversion code has the same pattern with System.Drawing.Font, the Image read from the stream, and the Bitmap. The OLE helpers return copies, so the .NET objects can be disposed right after they are converted. Behaviour should not change: the same name comes back and the same errors still surface. A test should pin down that a valid response still returns the layer name, and that an error response still throws.